The task journal service still refers to the report-type value for real-hours reporting by an outdated, unclear name. It needs to use the current, descriptive member. The default for tasks not marked attached must stay the same, and real effort must still be saved only for that report type, so existing journals keep behaving as they do today.

When the service loads a journal, it reads `ReportType` from the object only when `wasAttachedProperty` is true. Otherwise it falls back to `TaskReportType.Hour`, no matter what is stored. When it saves, it always writes the journal records and the completion percent. It calls `SaveTaskRealEffortAsync` only when the report type equals `Hour`. I am renaming that value to `RealHoursReport`, and this file has to follow in both places: the load fallback and the save condition. If one place is updated and the other is not, the code does not build. Worse, if an old alias stays around, the two places could silently disagree.

The stored value is cast directly from a long into the enum. The rename is only safe if the member keeps its numeric value, and that still needs a look where the enum is defined. Other users of the old name probably exist elsewhere and need the same update. A test should check two things. An unattached task must load with `RealHoursReport` even when the stored value is different. Saving must write real effort for `RealHoursReport` and must skip it for any other report type.